The `isEnabled` property on `ShopEntryItemView` is inverted. Setting it to true greys the item out and blocks touch. Setting it to false makes the item usable. Callers have to negate their intent, which is confusing and easy to get wrong. The property should mean what its name says.

Right now the setter assigns `!value` to `touchableObject.IsTouchEnable` and broadcasts `ChangeShaderTo` with the `DragRacing/GreyScale` shader when `value` is true. The doc comment even warns that it is inverted. The cleaner fix is to flip the setter's logic so true means interactable with the normal shader and false means greyed out and untouchable. Adding a separately named property would leave the misleading name in place, and renaming the property would churn every caller. The shader branches themselves stay as they are. Only the condition that selects between them and the touch assignment change, and I'm rewriting the doc comment to describe the new meaning.

Every caller that compensated for the inversion has to be un-negated at the same time. The known one is `ShopEntryPanelView.Start`, where the Package entry at index 1 becomes enabled only when `TutorialController.Step` equals `TutorialStep.End`. Other call sites probably exist and still need a search. A test should pin down that the Package entry stays greyed and untouchable before the tutorial reaches End, and is touchable with the normal shader once it does.